Three items on the drawing list's context menu still have designer default names: toolStripMenuItem1 opens the missing-files wizard, toolStripMenuItem2 changes the search path, and toolStripMenuItem3 removes selected drawings from the list. Their click handlers carry the same numbered names. Anyone reading the form code, or a test that invokes these handlers by name, cannot tell which action is meant. The items and their handlers should get names that describe what they do, and the menu should behave exactly as it does now.

Today the drawing-list context menu declares toolStripMenuItem1, toolStripMenuItem2 and toolStripMenuItem3 as fields. They are created in InitializeComponent and added to contextMenuStrip1's item range. Their handlers are toolStripMenuItem1_Click (opens frmSearchPathPage for drawings with missing files), toolStripMenuItem2_Click (calls changeSearchPath(true)) and toolStripMenuItem3_Click (removes selected rows from the list and reloads it). The numbered names say nothing, and several other items on the same menu already have descriptive names such as syncFromDatabaseToolStripMenuItem.

I'll rename them to missingFilesToolStripMenuItem, changeSearchPathToolStripMenuItem and removeFromListToolStripMenuItem, following the existing pattern, and rename each handler to match. Each rename has to reach the field declaration, the construction line, the AddRange list, the designer comment block with its Name string, and the Click subscription. If any one is missed the build breaks or a handler silently stops firing. Behaviour stays the same: handler bodies, menu Text, sizes and order are left alone. I'll search the project for any other use of the old names, since something else might refer to them.

The tests invoke handlers by name through reflection, so a rename there fails only at run time, not at compile time. The calls to toolStripMenuItem3_Click and toolStripMenuItem1_Click need the new names. The existing assertions then pin down that the renamed handlers still do the same work: the file stays on disk while E-102.dwg leaves the list, moved paths show up after the wizard, and deletions through the wizard leave the expected remaining drawings.